When a profile uses its own JVM settings but leaves the extra JVM arguments field empty, the game starts with the global extra arguments anyway. An empty field on a custom-settings profile should mean "no extra arguments", so users can turn the global ones off for that profile.

Today LaunchTargetFactory builds ExtraJvmArgs as NullIfEmpty(extra) when the override flag `ov` is on. The LaunchTarget doc says null means "none", but an empty custom value collapses to null. The test expectation is that ProfileSettingsService.Resolve already reports "" for a custom profile with no arguments. That suggests a later step probably treats null as "use the global value", though I still need to check the consumer. Either way, the distinction between "inherit" and "explicitly empty" is lost at this point. Xms and Xmx can keep NullIfEmpty, since an empty heap size really does mean "default".

The fix is in the factory, not in the launch code. When `ov` is true, I pass (extra ?? "").Trim(), so a blank or whitespace-only value becomes "". When `ov` is false, it stays null. I do this in both factory methods that set ExtraJvmArgs, and I update the doc comment: null means global, and an empty string means none. The launch code that reads ExtraJvmArgs needs a look, to confirm it adds nothing for "" and only falls back to the global arguments on null. The test should build a legacy LocalInstance with no extra arguments and assert that FromLocalInstance(legacy, global).ExtraJvmArgs is "" even when the global settings have "-Dglobal".